The party, duel and trade tests each carry their own copies of helpers that other test classes also define. These include finding a player's avatar by name, bringing Wizard in on a raw connection, having the raw client speak, locking on through the name tag, and sending a packet aimed at a player index. The chat tests have the same duplication. The copies can drift apart, and every new multi-player test would have to paste them again. The helpers should live in one shared place so that these tests read as what they check. Test behaviour and assertions must stay exactly as they are.

Right now this test class has a private `Avatar(name)` that scans `World.arr` for a matching `tennv`. It also has a `Wizard()` that enters the world, opens a `RawClient` as test2/Wizard, waits for the avatar, sends chat packet 204 with bytes 0,0,0,'h','i', and then polls `Config.PlayerUI` for a `Button` named "Wizard" and invokes it. The private `Send(raw, type, kind, ai)` writes kind, a zero, and the high and low bytes of the index. The chat tests define their own `Avatar`, their own `Wizard`, and a `Say` that builds the 204 frame by hand. The personal-shop tests also set `InputField.text` directly. It is the same code in several places.

I'm moving this into shared code. `WorldTests` gets `Avatar`, a `Wizard(told)` that optionally waits for the "p=\"7\"" notice about a given player, and a `LockOn(name)` that does the name-tag lookup and click. On `RawClient` I'll put `Say(channel, line, to)` and `ToPlayer(type, kind, ai)`, so the packet layout lives next to the connection that sends it. Making these methods on the raw client reads better than static helpers that take the client as their first argument. The local `Wizard()` in this class stays, but it shrinks to `EnterWorld`, `WorldTests.Wizard()`, `wizard.Say(0, "hi")` and `WorldTests.LockOn("Wizard")`. All three tests use it, and they all want this same start.

Behaviour has to stay byte-for-byte the same. `Say(0, "hi")` with no recipient produces a frame of three header bytes plus the UTF-8 line, with channel 0 first. That is exactly the five bytes the old code sent. `ToPlayer` must keep the old order: kind, 0, the index high byte, the index low byte. If I get that wrong, the invite, duel and trade packets (249, 248, 199) would point at the wrong player and the popups would never appear. This file calls `WorldTests.Wizard()` without a name, so it does not wait for the "7" notice, just as before. The chat tests pass "Knight", which keeps their old wait.

The trade amount field switches from setting `InputField.text` to `Type`. The chat and shop tests make the same move, so it is probably a shared helper in the test base. I still need to check that it sets the text the same way and does nothing extra that `nuttien` would react to. The next line still writes the label `Text` by hand, because that is what `nuttien` reads. With the private helpers gone, `System.Linq` and `MuPlayer` are no longer needed in this file, and the `Avatar` calls become `WorldTests.Avatar`.

The shared `Wizard` disposes the raw client if waiting for the avatar throws, so one failed test doesn't leave a connection logged in for the next one. `Avatar` still dereferences `.obj` on whatever `Array.Find` returns. That is unchanged from the old copies, and callers only use it after the avatar has been awaited. `LockOn` keeps the `Until` polling, because the name tag only shows over a speaker once the chat has arrived.

No new assertions are needed. The existing tests pin the behaviour. The party invite popup text, the "reprty"/"lparty"/"dparty" exchanges, the duel flow and the trade "strade" round trip all fail if the shared packet builders or the lock-on differ from the old inline versions. The chat tests cover `Say` with and without a whisper target. I'll run all of them after the move.